In the recharge view, when the week- and month-card days left fit none of the card-tip cases, the tips panel keeps whatever visibility it had before. A stale tip can stay on screen and hide the marquee. In that case the panel should be hidden.

The card-tip block reads WeekCardLeftDay and MonthCardLeftDay and runs an if/else-if chain. The first matching branch sets cardTips.text from a pop message, such as 700168 for both being zero or below, or 1000037 for a later case, and calls tipsRoot.SetActive(true). Nothing handles the case where no branch matches. If the view showed a tip earlier and the card state has since moved into an unhandled combination, tipsRoot stays active with old text. The comment says the marquee only shows while no tip is shown, so a stale tip also keeps the marquee hidden.

The fix is a final else that calls tipsRoot.SetActive(false). I prefer that to hiding tipsRoot before the chain, because each state then does exactly one SetActive call. I'll update the comment to say tipsRoot is hidden when nothing matches, not left as it was. cardTips.text can stay as it is, since the root is hidden. A test should reach an unhandled week/month combination after a tip was shown and check that tipsRoot is inactive and the marquee can show.